The prize edit form has an Import button next to the goal-music dropdown, but clicking it does nothing. The only way to offer a new winning tune today is to copy an mp3 into the Schema\Music\Goal folder by hand and reopen the form. Clicking Import should instead let the user pick an mp3 file. The file should end up in the goal music folder and appear in the dropdown right away, so it can be selected and saved as that prize's goal music.

Right now `btnImport_Click` has an empty body. The goal-music combo box is filled once, inline in the form's setup code. That code adds a "无" entry with an empty value, then adds one entry per file in `Schema\Music\Goal` under `Application.StartupPath`, using the file name as both text and value. It then binds the list through `UIHelper.BindDictionaryComboBox`, preselecting `item.GoalMusic.Name`. Because the list is only built at load time, a file dropped into the folder later cannot be chosen.

I'll move that list-building into its own method so the load path and the import path both use it. The import handler will show an `OpenFileDialog` filtered to `*.mp3`. On OK, it takes the bare file name via `Path.getFullFileName`, copies the file into the Goal folder with overwrite enabled, and rebuilds the list. Overwriting means that re-importing a file with the same name replaces it rather than throwing. I'm copying the file instead of storing its original path because the saved value is only a name, and it has to match a file in that folder. Rebuilding reselects `item.GoalMusic.Name`, so the user still has to pick the new entry.

For the test, I'll extend the existing edit scenario in the UI test class. It writes an empty `新曲.mp3` to the temp directory and deletes any copy left in the test env's Goal folder. It then drives the real file dialog by reaching into the `FileDialog` private fields `fileNameComboBox` and `openSaveButton` via reflection. After that it selects "新曲.mp3" in `cbxGoalMusic`, saves, and asserts that the reloaded `Default.xml` stores that name as `GoalMusic.Name` on the edited item. The non-ASCII name checks that copying and matching work beyond plain ASCII names.